The plan-drawing tests skip the real user interface. They build the rectangle by dispatching the template event directly, and they change a wall's length by calling the model method, not by using the controls. A break in the line tool, in click selection, or in the attribute panel's length field would therefore go unnoticed. The tests should do what a user does. They should draw the 4 × 3 m plan by clicking its corners with the line tool. They should pick a side with the edit tool, read its length in the panel, type a new length and apply it. Later checks should not depend on exact hard-coded coordinates.

Right now NewPlan creates a house and then dispatches a CreateDrawTmpEvent of type CreateRectangle with 4 and 3. That goes straight past the toolbar and the canvas input. The length test is the same: it takes the first CanvasLineBean and calls canvas.ChangeLineLen(line, line.End, 5f) on the model. So the only thing these tests show is that the model closes a rectangle and stretches a line. They say nothing about the path a user actually takes, which is choosing a tool, clicking on the plan, and typing into the attribute panel.

To make the tests go through the UI, I need a helper that turns a plan coordinate into a screen click. The plan sits at y = 0, so ClickPlan can project (x, 0, z) through DesignScene.instance.CanvasCamera.WorldToScreenPoint and pass the result to TestHost.Click. NewPlan then selects the line tool by setting the 2D toolbar's _CanvasCtr.selectedIndex to 1. It clicks the four corners of a 4 × 3 rectangle centred on the origin, and clicks the first corner again to close the loop. I considered keeping the template dispatch and adding one separate UI test. I prefer switching NewPlan itself, because then every test that builds on NewPlan also exercises drawing. Centring the rectangle on the origin should keep all the clicks inside the camera's view. I still need to check that the line tool closes the shape when the last click lands on the first point and does not start a new line there. I also need to check that each click is handled synchronously, so the model is finished by the time the test reads it.

The length test should first confirm what was drawn. It asserts the four line lengths in millimetres as 4000, 3000, 4000, 3000 in that order. That order depends on the click order starting with the bottom edge. Next the test selects the edit tool with index 2 and clicks the middle of the first line at (0, -1.5). It asserts that this line is now Select. It reads the AttributeView line panel, expects "4000" in _txtHeight, writes "5000", and triggers _btnLenEnd so the end point moves. The checks that already follow this step stay as they are: the plan must still be closed and become 5 × 3.

The split test currently hard-codes (-2, 0, -1.5) and (2, 0, 1.5) as the diagonal. Those numbers happen to match, but the corners now come from clicks, and the screen-to-world round trip can add small float error. So I take the house's vertices with Point.y below 0.1, sort them by x + z, and use the first and fourth as opposite corners. For a rectangle centred on the origin, the lowest x + z is the (-2, -1.5) corner and the highest is the (2, 1.5) corner, so these two points form the diagonal the test wants.

The new code uses ToolView, AttributeView, UIManager and DesignScene, so the file needs using directives for Assets.Scripts.App.Module.Design and Assets.Scripts.App.Scene. It also relies on the generated view fields being reachable from the test assembly. If they are not, other files have to change too.